The web service's LS download transfer accepts requests with an unknown or expired session ID. It copies the file anyway. The call should fail with a session-not-found result and leave the destination untouched. That way only valid sessions can trigger file transfers, as the other session-bound operations probably do.

Today the TransferLSDownloadFile handler creates an AwsRemoteClient and passes the request's SessionId, FileName, Type, DstPath and SrcPath straight to remoteClient.TransferLSDownloadFile. Nothing verifies that the session exists. A random Guid therefore succeeds, and the destination directory gets created. I'll ask SessionManager.Instance.IsExistSession(req.SessionId) first and store its result in res.Result. Only when that is ErrorId.ID_000_Success do I call the remote client, so its result overwrites the check's. This reuses the existing session lookup and its error code. I don't need to teach the remote client about sessions. res.Info is still built from DstPath and FileName either way. Callers should look at Result, not Info.

The test should call the service with a fresh Guid against a real zip. It should assert ID_6001_SessionNotFound, which I expect IsExistSession to return for an unknown session, and then assert that the destination directory was not created. After that, the same call with the real session must still succeed, and the later download-complete flow must still work.